In the GLS label flow, the local variables that hold the consignment id and the consignment read back from the courier have cryptic names (`iD`, `wGLS`). They say nothing about what they hold, which makes the tracking-number and parcel-matching code hard to follow. They should get descriptive names in the same Polish style as the rest of the code. Behaviour must stay exactly the same.

Right now the code converts `stan.IdListuOperator` into an int named `iD`. It passes that to `GetList` and keeps the resulting `cConsign` in `wGLS`. It then takes `parcels[0].number` as `stan.NumerListu`. In the loop, each `listGls.Podpaczki[i]` gets its number from `wGLS.parcels[i]`, and a matching `PrzygotowaniaPodpaczka` is added to `stan.Podpaczki`. The names are the only problem. `iD` reads like a generic identifier, and it is unclear what `wGLS` is meant to stand for. The comments around them already talk about "the consignment", so I'll rename them to `idPrzesylki` and `przesylkaGls`. That fits the surrounding names like `stan`, `etykieta` and `listGls`.

This is a pure rename, limited to these locals inside this branch. Nothing else in the file should refer to them, but I'll check that there's no shadowing or reuse of the new names in the enclosing method. The logic stays as it is, including the positional indexing that the comment explicitly warns about. No new test is needed. Existing coverage of the label path, if there is any, should still pass unchanged.